The data-access helper class has been renamed project-wide, but this form still calls the old clDrameviaData for its count lookup and its update statements. It has to use clMisaData like the rest of the code, or the project will not build.

Right now the form does two things through clDrameviaData. First it counts matching rows with dtAlgemeenAsync. It builds a select from TabelNaam and VeldNaam, which come from dtTabellen, and doubles the single quotes in tbBestaand.Text. Then, per table in dtTabellen order, it runs each update with RunSQL. Other files have moved to clMisaData, and clDrameviaUtil is becoming clMisaUtil, so the old name probably no longer resolves here. The fix is to switch both call sites to clMisaData with the same method names and arguments.

I am not adding an alias or wrapper under the old name. That would leave two names for one class. The query text, the quote doubling and the Rows[0]["Aantal"] read all stay as they are. I still need to check whether this file refers to other renamed classes, such as clDrameviaUtil or the Zendatix helpers. The main check is that the project compiles. A quick run should also confirm that the count and the updates still hit the same tables.